The music player widget's constructor allocates the spectrum history buffer with a pointless cast of an integer literal to int. It adds noise and makes readers wonder whether a conversion is intended. The allocation should read plainly, with identical behaviour.

In the constructor, `_EQArray` gets nine bitmap slots. `_prevSpectrumValue` is created as an int array whose size is written as the literal 20 wrapped in an `(int)` cast. The literal is already an int, so the cast does nothing. It suggests the size once came from another type or an expression, which is misleading. Dropping it leaves the array at the same 20 elements and changes nothing at runtime.

I'm deliberately not touching anything else here, since this is purely a readability cleanup. The neighbouring comment says a bandCount above 20 runs past the end. That capacity question is separate and still needs its own look rather than being folded into a cosmetic edit. No other code depends on the cast, and no test needs to change. At most, an existing construction test should still see a 20-element history array and load all nine EQ images without error.